In the recompiled ARM9 functions, the epilogue that sets the CPSR Thumb bit takes it from bit 0 of R14. That bit should come from the address the function actually returns to via its indirect jump. When the two disagree, execution resumes in the wrong instruction-set state. The fix is needed so callers continue in the correct ARM/Thumb mode.

Right now, after the IndirectJump/TailJump sequence in these two functions, the epilogue writes CPSR by clearing bit 5 and setting it when ctx.R14 has bit 0 set. But the return that is being modelled is a branch-exchange to _jumpTarget2, the value that was jumped to. On real hardware the T bit follows bit 0 of that target. R14 may hold something else at this point. The path that reaches excluded_0x0200e466 may leave it unchanged, and a callee may have clobbered it. So I take bit 0 from _jumpTarget2 instead of reading R14 again. The expression keeps the same shape and the same 0xff mask.

The same epilogue pattern appears across many recompiled functions in other files, each with its own local for the jump target: targ0, t15, newPC18 and so on. Each of those needs the same switch. Others not in view probably do too, and I still need to check them. A test should return through a target whose low bit differs from R14's low bit and check that CPSR bit 5 matches the target.